In the Chamber Master form, after a Save the grids still show blank lines: an empty row line and an empty cell line under each row. If the user then clicks Edit and types a new row into that blank row, or a new cell into a row's blank cell line, and saves, those entries are silently lost. They never reach the company database or the year databases. Users expect whatever they type into a line on screen to be stored in every year, the same as lines they add fresh. Anything typed into these leftover blank lines should be kept.

The record-graph saver walks the detail rows reachable from the root. A row whose key is 0 is added. A row the database still holds is updated. A row that carries a nonzero key the database no longer has is skipped with a bare return. That skip is the cause. The blank lines left on screen after a Save are probably stored with a key by that Save and then deleted by the form's own SQL. They keep that key in the form's bound objects, so on the next Save anything typed into them falls into the skip branch and vanishes without an error.

I could make the Chamber form clear the keys of its blank lines after a Save. That fixes one form, though, and any other form whose SQL cleans up stored blank lines would hit the same hole. The saver is the place that knows a row has a key the database lacks, so I'll handle it there. Such a line gets its primary key reset to 0 and its entry marked Added, then it goes into the saved rows like any new line. I take the key's first property from FindPrimaryKey, on the assumption that these detail tables have single-column keys. That is worth a check against the entities involved. The doc comment on the saver has to change from "skipped" to "added anew" to match.

There are edge cases. A cell line hangs under a row that may itself be one of these resurrected lines. Both become Added, so EF should fix up the ChamberDetId of the child cell from the parent's new key, but the test must cover a new cell under a new row to prove it. Rows the database has but the graph lacks are still removed, and that part does not change. A blank line that stays blank would now be inserted rather than dropped. The form's cleanup SQL presumably deletes those again, as it does after the first Save.

The test reproduces what the user does. Add chamber C3 with row A and cell 1, pressing Enter so the blank lines appear, then Save. Edit, type row B into the blank row with its cell 1, put cell 2 into A's blank cell line, and Save. Then query ChamberDet joined to ChamberSubDet in C1, C1_2425 and C1_2526. Each should give exactly A|1, A|2 and B|1 with their quantities and weights. That pins down both the resurrected row and the resurrected cell in every year.

To reuse the existing Type and Click helpers from a new test class, I'll make them internal on ChamberMasterTests. The new class uses the StartedWithNextYear fixture so the next year's database exists.